The CSV capture session code has drifted from the project's naming conventions, which makes it harder to read and review. Some fields and locals are all lowercase, snake_case, or vague abbreviations. A local called "filePathName" actually holds a folder path. One variable name is misspelled ("Lenth"). A method signature has stray whitespace. A close path carries a redundant null check and null-forgiving operator. Please tidy this so names say what they hold and follow the usual C# casing. Runtime behaviour, configuration keys, log text and upload paths must all stay exactly the same.

This session class reads `CsvSession.UploadToStorageAccount` into a field named `_uploadtostorageaccount`. It then uses that field to decide whether to start the Azure storage upload thread when `SiteId` is `SiteIds.None`. The rotate paths save the current `TraceEventHandler` in a local called `rh`. They swap in a `RecordHandlerWithLock` wrapper, lock on it while the files close and reopen, and restore `rh` in a `finally`. None of these names is wrong, but `rh` says nothing, and the field's casing is out of line with `_decorateFilenamesWithErrorCount` just above it. I will rename them to `_uploadToStorageAccount` and `traceEventHandler`. The config key string and the trace message text stay as they are.

The upload thread is the most misleading spot. `filePathName` is assigned `_csvProvider.FolderPath`, and `filePathNameWithoutExtension` holds `BaseFileNameWithoutExtension`. Both feed `Directory.EnumerateFiles` and the `".????-??-??.??.??.*.zip"` pattern. Renaming them to `folderPath` and `baseFileNameWithoutExtension` makes the enumeration read correctly. Further down, `file_parts` and `file_name` become `fileParts` and `fileName`. The new name has to be used in both places the name feeds: `filePathInContainer` and the fallback `blobUri` built from `CsvSession.StorageContainerUri`. If either is missed the build breaks, which is fine. The real risk is mixing up `fileName` with another name in that scope, so I will check there is no clash. Blob paths must come out byte-for-byte the same.

The error-count parsing uses `errorCountStringLenth`. I will fix the spelling in all three uses and leave the arithmetic alone. That is `Length - index - 9 - 1 - FileExtension.Length`, the `> 0` guard, and `Substring(index + 9, ...)`. The comment's worked example depends on it. `ApplyConfig( bool force)` just loses the stray space.

The one edit that is more than a rename is in the close path near the end. There, `if (_csvProvider is null) return;` sits inside the outer `try`, and later `_csvProvider!.Dispose()` needs the null-forgiving operator. I want to drop both the early return and the `!`. That is only correct if `_csvProvider` is already known to be non-null by the time this `try` is entered. That is probably true because of a guard earlier in the method, but the compiler's nullable analysis cannot fully confirm it: it assumes a checked field stays non-null across calls and other threads, so the absence of a warning does not prove the field cannot be null there. I must check this before committing. If no earlier guard exists, removing the return would turn a quiet no-op into a `NullReferenceException`. It would also change what runs afterwards, such as clearing `Tracing.Log.Csv.TraceProvider` and the rotate branch. In that case I would keep the check. I prefer relying on an existing guard over keeping a duplicate, because two checks suggest the state can change between them when it cannot.

I am deliberately not touching anything else. I will not restructure the nested `try` blocks, rework the lock-wrapper swap, or change the `"\\"` path joining and the `Split('-').Take(2)` delivery-group logic. Those carry behaviour, and this work is meant to be behaviour-neutral. Because every rename is to a private field or a local, nothing outside the file should need to change. A quick search for the old field name will confirm that.

Tests should lock in the observable behaviour rather than the names. With the upload setting true, false, missing or unparsable, the session should start the upload thread only for true when the site is `SiteIds.None`. After a rotate, whether or not close-and-reopen throws, the original `TraceEventHandler` should be restored. Parsing an errors-decorated name like `log.(Errors=12).csv` should give 12, and a name with no digits should give 0. Building a blob URI with and without a control-plane id should give the same paths as before.